Several helpers in the cut-line code have names that say the opposite of what they return, which keeps misleading anyone reading the callers. The cut-line validity check is named as if it reports an intersection, but callers accept a cut only when it returns true. The tuple returned by `MakeCutlines` labels its outputs as concave and convex points, while its own summary says they are every outline vertex and the start points. The names should describe what each value actually is, with no change in behaviour.

`IsCrvIntersect` checks whether a cut line overlaps any loop edge away from the concave vertex and the target vertex. Both call sites use it as a gate: the cut is added to `result`, or goes on to the inside-brep check, only when the call returns true and the other conditions hold. So true probably means "no risky overlap found", and the name reads backwards at exactly the spot where someone decides whether a cut is kept. I'll rename it `IsCrvClear` rather than flip its return value and negate the callers. Flipping would touch the logic for no gain and could bring in a sign error in a geometric predicate that is hard to see by eye. The comment above it can stay, since it already describes the overlap check in neutral terms.

`MakeCutlines` returns `(firstCut, concavePts, convexPts)`, but its doc comment says it returns the cut lines plus every outline vertex and the concave/convex start points. The second element is really all vertices, so I'll name the elements `everyPts` and `startPts`. Tuple element names don't change the runtime shape. Callers that deconstruct by position are unaffected, but anything that reads `.concavePts` or `.convexPts` by name will stop compiling, so I still need to search the project for those members and for `IsCrvIntersect`. Related helpers in other files get the same kind of naming clean-up, and their call sites need the same check.

Behaviour should stay identical, so a test should pin the predicate's meaning. A cut lying cleanly inside a loop should make `IsCrvClear` return true. A cut overlapping a non-adjacent edge should make it return false. `MakeCutlines` should return the same points as before, with the second element holding every outline vertex.